The Farm building no longer compiles against the reworked building state and resource enums. It still refers to the old state and resource names and to a spawn helper that no longer exists in that form. Farm has to build and behave as it did before: fill its plot with crop objects once the building stands, and pick food or wood crops by recipe output.

Farm.Update only lays out crop objects while m_State.Index equals the old CONSTRUCTION_SITE value. The states were renamed: the finished, standing building is now ERECT, and ERECTING and DESTRUCTING take the place of the old ERECTION and DECONSTRUCTION. Dump, House and Cemetery make the same switch, so ERECT is the state to check here too. Resources are now referenced as bare Resource rather than Vulcan.Resource, so the FOOD comparison in the recipe handling has to follow. The call to SpawnFromDataType inside the crop-spawning code probably no longer resolves as an inherited member, so I qualify it as WorldObject.SpawnFromDataType. The existing null check on the cast result stays as it is.

I keep the logic exactly as it is and change only names. A test should confirm that crops are laid out only in the ERECT state and not while the building is still being erected. It should also confirm that a FOOD recipe picks m_FoodType and anything else picks m_WoodType. Any other buildings still using the old names need the same rename.